When a manual clock synchronization is started with a bad entry in a time box, the module windows show the raw exception text. Users should instead get a plain "Only number" message titled "Synchronize", with nothing written to the clock and the window still usable.

Right now the synchronize handler wraps the manual branch in a catch of plain Exception and shows ex.Message. An empty or non-numeric box makes Convert.ToInt16 throw, so the user sees whatever the framework message says. Catching everything also hides unrelated faults behind the same box. I want to catch only FormatException and OverflowException, since those are what Convert.ToInt16 throws on bad text or out-of-range numbers. Both show "Only number" with the caption "Synchronize". Any other exception should go on up. The finally block stays as it is.

Alongside this, I drop the bare Convert.ToInt16 calls on the hour, month, day and year boxes, whose results are thrown away, and the comment that claims every box is parsed before the first write. The minute and second boxes are still parsed before any SetMaskValue call. Where the other boxes get parsed, and whether a write can already have happened by then, still needs a look.

The same handler appears in several module windows, and they all need the same edit. The shared test should empty the minute box. It should then check that register 48 is not written, that "Synchronize: Only number" appears, and that BtSynchronize is still enabled.